The saved-voices list is filled by the same line of code in two places: when settings load at startup and after a voice is saved. I want one shared place for it, so the "voix." prefix and the name stripping cannot drift apart. The behaviour should stay the same.

Today the settings-loading code ends by setting SavedVoices.ItemsSource to settings.Keys("voix.") with the first five characters of each key cut off. The save handler writes "voix." + name with the voice, mode, drive and pitch values. It then repeats that exact assignment to refresh the list. The 5 in Substring only works because it matches the length of the "voix." prefix. Having that pairing in two places invites a mismatch. I'll move the assignment into one small private method and call it from both spots.

I could instead keep an ObservableCollection and add the new name to it on save. But saving over an existing name would then give a duplicate entry, and the list could drift from what settings holds. Rebuilding from settings.Keys keeps the settings as the single source of truth. The early return when name is null still skips the refresh, as it does now.

A test should check two things. The list at startup should match the stored voices. After a save, the new name should appear, and saving the same name twice should still list it only once. Any other handler that changes saved voices, such as a delete, probably needs a look to see whether it should call the same method.